The clipboard-watching code in the main form is hard to follow. The two fields that hold the clipboard contents are named `Mot1` and `Mot2`, which says nothing about their roles. File-drop loops copy each path into a pointless second variable, and the HTML image parsing does the same with a third string copy. Anyone reading the duplicate checks or the balloon warnings has to trace the code to work out which value is which. I want the names to state what each value holds, and the pointless copies gone. Behaviour must stay exactly the same.

The form keeps two private string fields, `Mot1` and `Mot2`. `Mot1` is filled in the clipboard-change handler from whatever is on the clipboard at that moment: plain text, the path from a FileDrop entry, or an image URL pulled out of HTML by finding `<img src="` and `"/>`. It is compared against `motstart` for an early return, against `Mot2` to set `show`, against existing list view subitems to find duplicates, and it goes into the "Elément déjà copié" balloon text. `Mot2` is filled in the `Copie2` region from the same three sources. So `Mot1` is the current item and `Mot2` is the previous one. The names give no hint of that, and that is the whole problem.

I am renaming them `MotActuel` and `MotPrecedent`. These keep the French naming the form already uses (`motstart`, `VienDeColler`, the balloon strings) and make a check like `MotActuel != MotPrecedent` read as what it is. I keep the "Mot" prefix so they still look related to `motstart`. I am not renaming `motstart`, `get1` or `get2`, because I want this to be a narrow readability pass that does not grow into a wider cleanup.

The second kind of noise appears in every `foreach` over `files`. The loop variable `files2` is copied into `files3`, and then `files3` is used. I am naming the loop variable `path`, because each entry of a FileDrop array is a filesystem path, and using it directly in `File.Exists`, `Directory.Exists` and `SubItems.Add`. The same pattern appears in every HTML parsing block: `get2` is copied into `String get3`, and `get3` is used for the `IndexOf` and `Substring` calls afterwards. I am dropping `get3` and calling `IndexOf` and `Substring` on `get2`. Strings are immutable and nothing assigns to `get3` after the copy, so the result is the same. The empty check already uses `get2`, so the block now reads consistently.

Nothing about control flow changes. I am keeping every comparison and the odd non-short-circuit `&` and `|` in the duplicate checks. The `start < 0 || end < start` guard stays only in the blocks that already have it. Each `return` and `continue` also stays where it is. Changing any of that would mix a behaviour change into a rename and make it harder to review. In the `motstart` initialisation loop, the early `return` after the first path stays too.

What else has to change: every reference to the two fields inside this file, and the field declarations near `Date`. Both are private, so nothing outside the class can refer to them. Still, I should search the whole project for `Mot1`, `Mot2`, `files3` and `get3` in case the designer file or another partial of the form touches them. A clean build will confirm that no reference is left over.

There is no logic to test directly, so the check is that behaviour is unchanged. Copying text, then a file, then a folder, then an HTML image should each add one row with the right label ("Texte", "Fichier", "Dossier", "Image") and the right icon. Copying the same item again while it sits at index 0 should not raise a balloon. Copying an item that is further down the list should show the warning balloon with its text quoted. Content that was on the clipboard at startup, stored in `motstart`, should still be ignored.